In SendData, the local that holds the server's reply is named `str`. That name says nothing about what it holds and makes the method harder to read next to the logging and the return. Give it a name that says it is the received reply. Behaviour must not change.

SendData starts with an empty string. It fills that string by ASCII-decoding the MemoryStream when the stream has any bytes, logs it after "RECIEVED", and returns it. If an exception is thrown, CloseConnections(ex) runs and the empty or already decoded value goes back to the caller. Calling the variable `str` only repeats its type. The method already has the `pString` parameter and `ReadBuffer`, so a reader has to trace the code to learn which string is the reply. I'll rename it to `reply` in all four places it appears: the declaration, the decode assignment, the log call and the return.

This is purely local, so callers and the signature are unaffected. The "RECIEVED" spelling and the logged size, which comes from formatBytes(ReadBuffer) and not from the whole reply, stay as they are. Changing either would alter log output, and that is outside this task. The existing tests are enough as long as they cover SendData returning the decoded reply, and an empty string when nothing arrives.